The array and number object types, and their accessors, carry opaque names: PdfArray, PdfNumber, `__n35b49398c8deed77254ffb79`, `ksk` and `ksm`. This makes the parsing code that reads component triples, font widths, parameter lists and encoding differences hard to read and maintain. The codebase should use clear, descriptive names throughout, with parsing behaviour left exactly as it is.

In ComponentTriple's constructor, the code looks up the `nrb` entry in the properties and casts it to the array type. It throws a ParseException if the entry is missing or not an array, and another if it holds fewer than three items. It then reads the first three entries as integers through `ksk()` and caches their sum. The logic is fine. The trouble is that the type is called PdfArray, its element list comes from `__n35b49398c8deed77254ffb79()`, and the integer conversion is `ksk()`, so the intent is unclear at a glance.

I'm doing this as a project-wide rename rather than adding wrapper helpers beside the old names, so there is one vocabulary. The array type becomes ReadOnlyCommandList and the number type becomes NumericObject. The list accessor becomes GetValue(), which also applies to InternedString. The number conversions become ToInt() and ToDouble(). Every caller has to move together: RecordFactory's width parsing, ParamFactory, TableReader.ParseDifferences and ByteCombinationWriter, plus the remaining files. Because the meaning is unchanged, existing tests are the guard. A test should still pin that an array shorter than three throws, and that extra entries are ignored.